The Line Arrow chart drawing should show an arrow head at its second point and behave like the other line drawings. It should probably offer the same line options, such as colour, width and style. Today it has no arrow head and can look like any other line, so users cannot tell its direction.

Today LineArrowDataCacheTool derives straight from DataCacheTool. Its constructor only sets up two points, so it has no line pen of its own and nothing in it sets an arrow head. The shared view's DrawGeneralLines has been drawing thin connecting lines with PenGeneral by default, but the base Draw does not call it. I am about to make that method draw nothing by default and call it from Draw. LineAngleDataCacheTool also moves under LineDataCacheTool. So the arrow tool should move under LineDataCacheTool too. That probably gives it the proper line pen and the line settings the other line tools have, rather than leaving it in the generic path.

For the head I set a CustomEndCap of AdjustableArrowCap(4, 4) on that Pen in the constructor. I prefer this to drawing a triangle in the view because GDI+ aligns the cap with the line's direction. One risk needs a look: applying user settings or theme changes might rebuild the pen and drop the cap. I will make the view keep the cap and put it back. A test should pin down several things. A new tool's Pen has the arrow end cap, and the cap is still there after the line settings change. Type stays LineArrow, with exactly two points. A zero-length line, where the direction is undefined, should still render without error.